When a scene with its own EntityManager loads, extra entities get spawned. The duplicate manager starts its first spawn batch before it notices it is a duplicate and destroys itself. Only the surviving singleton should ever spawn, so reloading scenes does not add stray entities.

Right now Start creates the spawnCode enumerator from SpawnSequence and calls StartCoroutine on it before the singleton check. A second EntityManager, for example one in a scene that reloads while the DontDestroyOnLoad instance lives on, runs that first batch at once and only then hits the else branch that destroys it. OnDestroy stops its coroutine, but the first batch has already spawned. I move the StartCoroutine call inside the branch where _instance is set, so a duplicate never spawns anything. I keep the spawnCode assignment before the check so OnDestroy still has a non-null enumerator to pass to StopCoroutine on a duplicate. That call should be harmless for a routine that never started, though I will confirm it. GameManager's Mana reset has the same ordering problem, and I am fixing it the same way.

A test should load a scene with a second EntityManager while one already exists. It should check that only one set of entities spawns, and that the original instance keeps spawning.